Replacing the channel list with a new one that reuses some of the existing channel objects leaves those reused channels disposed while they are still in use. Also, a cloned channels-with-images object has no temp folder, so path-generating calls on the clone fail. Both should just work.

In the list-replacement method, once validation passes, the code calls Clear(). Per its own comment, that disposes every old channel, including any that also appear in newList, and then the same objects are added back via AddRange. The reused channels end up in the collection already disposed. Instead, I'll dispose only the old channels not found in newList, comparing by reference (ReferenceEquals) rather than by equality, since only the identical object is actually reused. Then I'll clear the underlying _channelAcquisitionSettings directly and add the new list. Whether Clear() does anything beyond disposing and emptying the list still needs a look, because this path will no longer call it.

In Clone, the new ChannelsWithImages is created without _tempfolder, so path generation on it fails. Giving it the source's _tempfolder fixes that. The two instances then share one folder, and I should check that disposing one doesn't delete the folder out from under the other. Tests should pin down three things: reused channels stay undisposed after replacement, dropped channels are disposed, and a clone can generate paths.